The flight-monitoring code that decides when ATC issues altitude warnings is cluttered with `(float)` casts on vertical speed. These appear in the SID top and bottom restriction checks, the assigned-altitude deviation checks, and the "still climbing or descending" early return. Similar casts sit in the ground-speed time-to-waypoint estimate and in the chatter volume calculations. They make already long conditions harder to read and suggest a type concern that probably isn't there. Please remove this noise so the comparisons read plainly, while the warnings, volumes and spoken times behave exactly as they do today.

In the altitude monitoring, every comparison of `DataMgr.userAcft.VerticalSpeed` against `ATCMgr.MinVerticalSpeedFPM` or its negation first casts the speed to `float`. The SID `TopAltitude` and `BottomAltitude` checks do this, as do the assigned-altitude deviation check guarded by `LastAltTrigger`, the separate below-assigned and above-assigned triggers, and the early return that skips the check while the aircraft is still changing altitude toward a non-cruise assignment. In that early return the cast wraps `Math.Abs(VerticalSpeed)`. The same cast is repeated in every one of these checks, so the long boolean expressions are hard to scan. I want them all written one way.

The casts look like leftovers rather than deliberate narrowing. I still need to confirm the declared types of `VerticalSpeed`, `MinVerticalSpeedFPM` and `GS`. If `VerticalSpeed` is already a float, the cast does nothing. If it is a double, C# promotes the float threshold to double anyway. In that case removing the cast only means the comparison keeps the speed's full precision instead of rounding it to float first. That could matter only for a value sitting exactly at the threshold in the far decimal places, which a vertical speed in feet per minute will not do in practice. `Math.Abs` picks the overload that matches the argument, so dropping the outer cast leaves the result in the speed's own type. Either way the comparison logic itself does not change.

One alternative would be to keep the casts and add them wherever they are missing, for consistency. That would spread an arbitrary narrowing through the file for no gain. Another would be to change a declared type so the casts become meaningful. That reaches into other classes and could change behaviour. Simply dropping the casts is the smallest edit that leaves the intent readable.

The cleanup reaches beyond this file. In the speech code that estimates time to the next waypoint, the divisor is `(float)DataMgr.userAcft.GS`. Without the cast the division runs in the type of `TrackDistance` and `GS`, which is probably double, before the `* 3600d`. The existing comment already notes that a GS of 0 yields infinity or NaN, and removing the cast does not change that. In the audio code, `Math.Max(AppSettings.ChatterVolume / 100f, 0.1f)` already returns a float, so the outer `(float)` on `ChatterVolume` is redundant, and the same holds for the remote voice volume. Inside that product, `AppSettings.ChatterVolume / 100f` is float division even without the inner cast, as long as the setting is an integer or float. For the local loop, `Math.Max(AppSettings.ChatterVolume, 0.1f)` should bind to the float overload, but I will check the setting's type to be sure the assignment still compiles without a cast. Other files take the same treatment and need the same type check before I touch them.

There are a few edge cases to keep in mind. The `-ATCMgr.MinVerticalSpeedFPM` negation still applies to the threshold, not the speed, so the sign logic for the above and below cases stays intact. The floors of 0.1 on the volumes remain as they are. The `Math.Max(400, ATCMgr.AllowedAltVariance)` margin on the above-assigned check is left alone.

Tests should fix the trigger boundaries. An aircraft below the assigned or SID altitude, past the allowed variance, with vertical speed under the minimum, should raise the below warning. The same aircraft climbing faster than the minimum should not. The mirrored cases above the altitude should behave the same way. The early return should still suppress warnings while the absolute vertical speed exceeds the minimum. Volume tests should show that 5 gives a chatter volume of 0.1, and that 80 and 50 give a voice volume of 0.4. A time-to-waypoint test should show that 30 nm at 120 kts adds 900 seconds.